The enemy movement scripts (enemy2 and its siblings) check corridor clearance by comparing each Physics.Raycast result against a local `bool b = true` using `!= b`. The same pattern appears in enemy2's CheckUpClearence and CheckSideClearence. It is harder to read than it should be, and it hides a simple rule: turn when both rays on one side are clear. Readers should be able to see that rule at a glance. Turning behaviour must not change.

In enemy2, CheckUpClearence and CheckSideClearence each declare `bool b = true` and then test `Physics.Raycast(...) != b` for the tr/tl rays along direc and -direc, and for the rt/rl rays along direc2 and -direc2. Since b is always true, `x != b` is the same as `!x`. The local exists only to feed these comparisons. Replacing each comparison with a plain negation of the Raycast call and dropping the local gives the same truth table: both rays in one direction must miss within 6 units on layerMask, either direction may qualify, and then `up`/`down`, `horizontal` and `movement_x` are set exactly as before.

I'm keeping the same call order and the same grouping with explicit parentheses around each AND pair. Short-circuit evaluation stays as it was, and the precedence is obvious without relying on && binding tighter than ||. I'm not pulling the rays into named locals. That would make every Raycast run up front instead of short-circuiting. The gain is small, and the sibling scripts would then drift apart. The same rewrite applies to enemy5, 6, 7 and 11, including `horizontal == b` in their OnControllerColliderHit; I should check whether enemy2 has that comparison too. A test, or a quick play check, should confirm that enemies still turn when a full-width lane opens on either side, and do not turn when only one of the two rays is clear.